The scene builders wire up the language-aware GUI scripts (titles, medal names, level names, help pages, language and sensitivity buttons, score fonts, progress bars) by assigning every texture and font field by hand, each one loaded under a name equal to the field's name. This is long, repetitive and easy to get wrong: a new field on a script means editing every builder that adds it. The "title" helper is also written twice, once for the main menu and once for game over. Each script should get its placeholders filled automatically, with one shared way to build titles and bars, and the scenes should look and behave as they do now.

Today the main menu builder keeps a private Title helper. It creates a hidden, non-button GUI texture at a given depth, adds Gui_Change_Title, loads Title_Per and Title_En through Kit.Tex, and shows Title_Per first. The game over builder has its own Title that does nearly the same thing but takes no depth and uses Kit.Gui's defaults. Elsewhere the pattern repeats: Gui_Change_Language gets Persian and English, Gui_Change_Sensitivity gets six textures, Gui_Medal_Name gets fourteen, and Gui_Change_Text gets two fonts built with new Font("Persian") and new Font("English"). In every case the string passed to Kit.Tex or Font is exactly the field name, so the naming rule already exists. It just lives in dozens of hand-written lines.

Because the rule is "placeholder named after the field", I can express it once in Kit as a generic method. It walks the public instance fields of the script's type, sets Texture2D fields with Kit.Tex(field name) and Font fields with new Font(field name), and returns the script so calls can wrap AddComponent inline. I could instead give each script a setup method or keep per-script helpers in Kit, but that still lists every field and puts the same burden on whoever adds one. Reflection follows the fields as they change. The cost is small here because it runs only while the scene is being built.

Some details need care. The method reads typeof(T), not the runtime type. Since AddComponent<X> returns X, that is the concrete script, but passing a base-typed reference would miss derived fields. Only public instance fields are touched. Properties and private serialized fields are not. Other field types, such as Sensitivity's Image_Number, are left alone, so it is still set afterwards, and the button's starting texture is still read from the now-filled field (Language.Persian, Sensitivity.Normal, Name.Min10). One point still needs a look: whether any of these scripts has a public Texture2D or Font field that was deliberately left null before. That field would now get a placeholder.

With the filler in place, I move Title into Kit with an optional Depth of 0 and Enabled of true. It creates a non-button GUI texture, fills the Gui_Change_Title, and starts on Title_Per. The main menu passes its depth and false for Enabled, which keeps the quit prompt, settings and delete titles hidden as before. Game over uses the defaults. That probably matches what its plain Kit.Gui(Name, X, Y, W, H) call did, but I should confirm that Kit.Gui's defaults really are depth 0, non-button and enabled. Both private Title helpers then go away.

Other builders change along with it. The loading bar, the in-game heat bar and the boss health bar each add a Progress_Bar, set Pos and Size, and load Empty_Tex and Full_Tex, so a small Kit bar helper covers all three. Level_Name and Change_Help_Images shrink to one line each, Kit.Medal uses the filler for Normal_Tex and Shadow_Tex, and the game over Score_Text uses it for its fonts.

A test should build each scene and check three things. First, every public Texture2D and Font field on the added scripts is non-null and named after its field. Second, every title starts on Title_Per with the same rectangle, depth and enabled state as before. Third, each bar keeps its position and size. Comparing texture names against the old hand-written lists for Gui_Medal_Name, Level_Name and Gui_Change_Sensitivity would show that nothing was dropped.